The hotfix utility code has string helpers, but nothing for plain text files or folders. Every caller has to repeat the same existence checks and folder creation itself. The in-game IDE also needs JSON data as an argument to its JavaScript functions, and there is no reliable way to get it into a double-quoted JS string today. I want shared helpers for reading, writing and saving text files, for creating folders, and for turning JSON data into that JS-ready string form.

The only helper near this spot is GetStringLineCount, which works on in-memory strings. I'll add the file helpers beside it in the same static class. ReadStringFile returns an empty string when the file is missing, so callers can treat "no file yet" like an empty document and never see null. WriteStringFile takes the folder from Path.GetDirectoryName and creates it first. That value can be empty for a bare file name, so I guard it. It also writes null content as an empty string. SaveTextFileToLocal is a thin wrapper that names the intent of saving workspace code without duplicating the logic. CreateFolder catches the exception, logs it through Debug.LogError and returns false. A caller can then branch on the result, and a bad path won't break the IDE flow.

For JsonDataToStr, a null JsonData becomes the literal "null". The escaping order matters: backslashes must be doubled before quotes, newlines and carriage returns are escaped. Otherwise the backslashes added for quotes would get doubled too. Other characters such as tabs pass through unchanged. The JSON serializer probably already escapes control characters inside values, but that still needs a look. I also need to check that the file's usings cover File, Path, Directory, Exception and JsonData. Tests should cover these cases:
- a missing file reads as empty;
- writing to a nested path creates its folders;
- null content writes an empty file;
- a value containing a quote and a backslash round-trips correctly through a JS string;
- null data yields "null".